Loading a wave index equal to the number of waves in the scenario data throws an out-of-range error instead of being ignored. Also, on boss waves the count of air ships on screen keeps its value from the previous wave, so repeat spawning against the wave total misbehaves. Out-of-range waves should be skipped cleanly, and boss wave counts should start fresh.

InitializeWaveData currently returns early only when waveIndex is greater than Data.Length. An index exactly equal to Length gets through and then reaches Data[waveIndex] in CopyShipsToScenariesData, which throws. The existing comment even says so. The fix is to compare with >= instead. SetupWaveData guards against null or empty Data but has no upper bound at all, so I'm adding the same index >= Data.Length check there. I'm guarding at both entry points rather than clamping the index, because a wave past the end means there is no wave to load, not that the last one should be replayed. Negative indices in SetupWaveData are still clamped as the comment describes.

For boss waves, TotalAirShipsInCurrentWave is reset to airShips.Count, but AirShipsOnScreen is not. It probably carries the value from the previous wave, and repeating air ships are compared against the new total. Resetting it to 0 alongside the total keeps the two consistent. Tests should check that index == Length returns without throwing, and that AirShipsOnScreen is 0 after a boss wave is initialized.